When the same item appears on several receipt lines, the aggregated PLU position keeps only the first line's multiplier. Its amount also seems to be summed only when tax data gets merged. Every later occurrence should always add its amount and multiplier, so aggregated totals match the individual lines.

In AddOrAggregate, the first occurrence of an item is stored as a copy, and later occurrences are merged into it. Right now the Amount increment sits inside the nested block that walks the incoming position's tax rates and calls AddGrossTaxAmountByTaxID. That block is probably guarded by a condition on those rates, so a later line that fails the guard contributes no amount at all. Multiplier is never accumulated anywhere, so the aggregate reports the first line's multiplier no matter how many lines are merged. The doc comment promises merging of gross tax amounts only.

I'll move the Amount addition out of the tax block and add a Multiplier addition next to it. Both then run for every later occurrence that finds an existing copy, whatever its tax data. The tax merging stays as it is. The first-occurrence copy path is untouched, so values aren't double counted. Lines without an Item are still ignored. I'll also update the summary to say amount and multiplier are merged. A test should aggregate two lines for one item, one with and one without tax rates if that case is reachable, and check that Amount and Multiplier are the sums and the gross tax amounts per TaxID are unchanged from today.